In the sushi belt games, sushi on the belt can't be dragged by a player. They only reach the bowl when something sends them a trigger message directly. Players need to pick a belt sushi up and drag it into the bowl. A sushi let go short of the bowl should stay where it was dropped.

Today the shared SushiBowl helper finds each belt sushi for a shape. It sets the piece's currentShapeType and the flag that ties it to the game, and tags it "One". The bowl carries a collider tagged "Player", and served slots are tagged "Two". Nothing in the helper lets the belt sushi be dragged. They only get to the bowl when something sends them OnTriggerEnter2D, which is what the tests do now. A real player has no way to move them.

I'll give each belt sushi NGUI's UIDragObject as it is tagged. Then dragging happens in the existing input path, and the piece's own trigger handler still runs when it reaches the bowl's collider. I'll update the summary comment to say so.

The sibling setups for P01_GameManager_112_AL and P01_SushimetryNoTimer_GameScript need the same component. The latter probably goes through Need alongside BoxCollider2D.

The tests should drag each sushi over the bowl instead of sending trigger messages. They should also check that a sushi dropped halfway stays active at the drop point.